Camera control is switched back on as soon as any one touch ends, even when other fingers are still down, and even for a touch that never switched it off. It should come back on only after every touch has ended. The test harness should also be able to feed several simultaneous touches per frame, so that multi-finger behaviour can be checked.

In the disablecam script, the else branch re-enables the "TOUCH TO MOVE_CONSTRAINED" component whenever a single touch (touchTuple) has phase Ended. With two fingers down, lifting one finger turns camera control back on while the other finger is still in use. I am changing the condition so that every element of touches must have phase Ended before the component is re-enabled. The harness that plays Unity's part cannot show this bug, because it reads exactly three words per line and so builds exactly one touch per Update.

I want the harness to take any line of at least three words and split it into groups of three, each giving phase, x and y, so one line becomes one frame with several touches. A line whose word count is not a multiple of three probably fails when it is parsed, which is fine for test input. Tests should check that after Began on two touches, ending just one leaves the output "off". Once both have ended, the output should be "on".